The city scene cannot play engine sounds for the other vehicles. The four car and truck engine loops, idling and moving, are not registered with the scene's city audio, so traffic stays silent. Those loops should be available alongside the city's other sounds.

SceneAudio sets up the city by calling Audio(typeof(CityAudio), ...) with one comma-separated list of clip names. Right now that list ends at Sfx_neighborhood_unlocked and names no engine loops. Any vehicle code that asks for an engine clip through the city's audio probably finds nothing. The smallest fix is to add the four names to the end of that list: Sfx_Other_vehicle's_engine_car_still_loop and ..._moving_loop, and the matching truck pair. The names contain an apostrophe. That is fine inside the C# string, but each one has to match the asset name exactly, including case and the apostrophe. Since the list is split on commas, the names must contain no commas, and the string I append has to keep the separator before the first new name.

Other pieces still need a look. The CityAudio enum or whatever maps entries to clips probably needs four matching members, in the same order if the mapping is positional. Something also has to broadcast the engine audio for each vehicle. A test should load City, trigger a car and a truck in both the still and moving states, and check that the named loop plays on that vehicle's channel.